Several navigation methods, page classes and related members carry garbled names in which the word "Product" has been replaced by the fragment "solleDex". Examples are NavigateToPortablsolleDexAboutView, RemovsolleDexReasonPage and CreatsolleDexInfoCommand. These names are hard to read, hard to search for, and inconsistent with neighbouring members such as MozartProductAboutView and CaProductAboutView.

The wanted outcome is consistent, readable "Product" naming across the navigation service, its interface, page registration and the related view models. Navigation behaviour must not change.

In the navigation service, methods such as NavigateToPortablsolleDexAboutView and NavigateToRemovsolleDexReasonView build a parameter dictionary keyed by "JabberIdKey"; NavigateToPortablsolleDexCriticalUpdatePage passes null, and NavigateToPortablsolleDexToggleGVA uses CreateNavigationParameters. Most of them then push a page type whose name carries the same "solleDex" corruption; NavigateToPortablsolleDexToggleGVA instead pushes PortableAudioGVATogglePage. The fragment looks like the word "Product" mangled by a broken search-and-replace. Why it appears this way is unclear; what is clear is that it sits right beside correctly named siblings like NavigateToCaProductAboutView.

I'm choosing a straight rename instead of adding aliases or keeping the old names as obsolete wrappers. Aliases would keep the garbled identifiers alive. These members are internal app code, so every caller can be updated in the same change. The rename has to reach every place that refers to these names. That includes the interface in OneApp.Core.Interfaces, the transient registrations in PageSetup, and the page and view-model classes themselves, for example PortableProductAboutView and its view model. The IPortablsolleDex type alias and properties like IsPortablsolleDexConnected need renaming too, and so do the CreatsolleDexInfoCommand helper and its comment.

Some things need care. XAML bindings refer to properties by string, so a rename there won't be caught by the compiler; bindings on IsPortablsolleDexConnected or RemovsolleDexCommand probably exist and need checking. Resource keys like FeatureResources.RemovsolleDexPreferNotToSayReasonText may be left alone to avoid touching resource files, but I should confirm that no string-based lookups depend on the old type names. A useful test resolves each renamed page from the service container and checks that each navigation method pushes the expected page type with the unchanged "JabberIdKey" parameter.